The provider-setup method in AppSettings is hard to read. It uses throwaway flag variables, a negated flag check and vague names like obj and message. I want it tidied so the intent is clear at a glance. Behaviour and log output must stay exactly the same.

Today the method computes a bool flag from `!typeof(AppSettingsPersistantProvider).IsAssignableFrom(providerType)` and branches on it. In the else branch it creates an instance into `obj` inside a try that logs any exception. A second flag, `flag2 = obj == null`, is then tested as `!flag2` before the instance is cast and assigned to `AppSettings.PersistProvider`. The logic is sound, but the temporaries and double negation hide it. I'll inline the conditions, test `provider != null` directly, and rename `obj` to `provider` and the caught `message` to `e`. I'm keeping the structure rather than folding the null check into the existing `as` cast. The type is already validated up front, and keeping the shape makes it easy to confirm nothing moved.

The edge cases are unchanged. An invalid type logs the error and creates nothing. A constructor failure is logged, and PersistProvider keeps its previous value. The same renaming applies to the sibling settings classes. A test should pin down three things: a valid type replaces PersistProvider; an unrelated type leaves it alone and logs the error; and a type with no parameterless constructor logs an exception without touching it.